Column base connections need to cut a column where it meets its base plate. Today CutFrameElementPlane only takes an offset, so a column can't be cut at a plate. It should also be able to cut flush at the plate's face. The base details also need the extents of the cut column's section about its axis. Those extents are used to place base parts around the column.

Today CutFrameElementPlane is built from an offset. It stores that in CutOfset, and it carries a CutPlate property. Nothing ties a particular column and plate together at construction. The column base code in the Foundations namespace works relative to the column axis. It needs a cut tied to a Frame and a PartPlate, plus a choice of cutting at the plate itself or at its face. I'll add a constructor taking the column, the plate and an ofsetbyplate flag. It sets ParentElement, CutPlate and a new OfsetByPlate property. It chains to the parameterless constructor so the default setup still runs. I'm not folding the plate into CutOfset as a number, because that would go stale if the plate's thickness changes. How the flag actually shifts the cut plane probably still needs work where the cut is applied.

I'll also add GetRectProperties, which returns a RectOfsetInfo with Top, Bottom, Right and Left set to plus or minus half of the section bound's height and width. If ParentElement isn't a Frame, or it has no section, every extent is zero instead of throwing. A test should check that the half-dimensions and signs match a known section, and that a missing section gives all zeros.